In the rune set screen, the empty rune slot buttons (both normal and special slots) build up duplicate click handlers. Each redraw after a level-up, equip or demount adds another one. A single tap on an empty slot then fires the empty-slot action several times. Each empty button should respond exactly once per tap, however often the slots are redrawn.

The slot-drawing code runs again after every level-up, equip and demount reply. For the normal slots, each run calls component3.onClick.Add with a freshly built EventDelegate wrapping RuneEmputyOnClick. The special slots do the same with SpecialRuneEmputyOnClick. The list's own Add does not check whether that callback is already registered, so the handlers pile up and each tap invokes all of them.

I want to keep the redraw flow as it is and only make registration idempotent, so I'll use the static EventDelegate.Add helper with the callback. As I understand it, that helper skips a callback already in the list. Clearing onClick before adding would also work, but it would drop any other delegates set on the button elsewhere, so I'd rather avoid that. Both the normal and special paths need the same fix, and the comments should say the button now keeps a single delegate. A test should redraw a slot several times, then tap the empty button once and check that the handler runs exactly once.